The material module refers to local-operation and tag states under many different member names (NoOperation, Add, none, add, edit, Normal, HasModify, even a Chinese identifier). This does not line up with one enum definition, so the code is confusing and likely fails to build. Every place should use one consistent set of state names.

In the fast filters, the "waiting to upload" predicate compares LocalStatus against LocalOperateState.NoOperation, and the "locally added" predicate compares it against LocalOperateState.Add. Other view models use none/add/edit/delete, Normal/Add/HasModify, or 未修改 for the same concept, and TagStatus is spelled NoTag, None, Created, Normal or HasModify. The aim is one vocabulary: Default, New, Modify and Delete for LocalOperateState, and Default and Modify for TagStatus. I am renaming at each use site rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

Each filter also carries a SQL clause, LocalStatus!=0 and LocalStatus=1. The in-memory lambda has to keep agreeing with that clause. So I still need to confirm that Default and New probably map to 0 and 1 in the enum definition. A test should check that each filter's SQL and its lambda select the same rows for every state. The remaining filters, such as the modify filter, still need a look for old names.